The structure export drops translations (the extra-language names) for some nodes. This happens whenever the stored procedure does not return that node's translation rows first. Every node should export all of its own translations regardless of row order, so exported data stays complete.

For each structure node, the export opens a reader over `d_str_dz_jazyk` using `kodPar`, the parent code. The `while` condition is `!rdLoc.EOF && k_str_dz == rd["kod"]`, so the loop stops at the first row belonging to another node. `kodPar` is the parent, so the result probably holds rows for sibling nodes as well. If a sibling's row comes first, the current node's translations are never written. The existing comment admits the loop depends on the matching rows coming first, and nothing guarantees that ordering.

I could filter by node code in the procedure or enforce an `ORDER BY`. That would change another layer and still leave the loop fragile. Instead I loop to `EOF` and move the `k_str_dz` match into the `if`, alongside the `k_jazyk is int` check. The cost is reading every sibling's rows for each node, which should be fine for export sizes.

One thing I must verify: the reader has to advance on every iteration, including for non-matching rows. Otherwise the loop never ends. The `(int)` cast on `k_str_dz` would still throw on a null value, just as it does today. I also update the comment to match the new behaviour.

A test should use siblings whose translations come back interleaved or in reverse order. It should assert that each node exports exactly its own translations, excluding `kodJazyku`, and none of its siblings' rows.